The grid's internals are hard to maintain because many fields and methods carry names that do not match what they hold or do. A field that backs tree-line visibility is called as if it tracked a pending redraw. The column count is read through a name that suggests visible rows. The stay-sorted flag looks like a read-only-cell flag. The row key index is called a page layout. The selection holders are named as move listeners. Please give these members accurate names so the code reads truthfully. The grid's behaviour must stay exactly the same.

Right now the code works, but the names say one thing while the comments and logic say another. The row-move path throws "Cannot move rows in stay sorted mode" when isReadOnlyCell is set. SetRowCellPatterns checks the array against VisibleRowCount, yet it copies one pattern per column. InsertRows throws "Cannot add rows to grid without columns" when VisibleRowCount is zero. The key index that SetRowKey, FindRowIndex and the rebuild loop work against is called pageLayout. rowMoveListener and colMoveListener get MoveRows and ShiftRows calls, and IsRowSelected asks colMoveListener to FindRow. So they are the selected cells and selected rows. Every reader has to translate these names, and that is where bugs come from.

The cause is just naming, so the fix is pure renaming. I could add more comments instead. But the comments are already there, and they are exactly what shows the names to be wrong. Leaving both in place keeps the contradiction. So the names follow the meaning. hasPendingRedraw becomes treeLinesVisible. isScrollBarVisible becomes stretchComboButton. columnWidth in the indent property becomes levelIndentWidth. isReadOnlyCell becomes staySorted. VisibleRowCount becomes ColCount. pageLayout becomes rowKeyIndex. The two listeners become selectedCells and selectedRows. StripeSource and ScrollOffset become VerticalScrollBar and HorizontalScrollBar. The painter setter hands the same painter to both scroll bars, which its comment describes.

Methods get the same treatment. ColorShader builds the column and row collections, so it becomes CreateCollections. SetRowFlag, SetRowFlagCore and IsRowFlagged deal with visibility under grouping, combining TreeVisible with Visible. They become SetRowVisibleUnderGrouping, its Core form, and IsRowShown. The page helpers become ResetKeyRange, RebuildKeyIndex and ShiftKeys, and SetRowPageKey becomes SetStoredRowKey. ArrayShifter returns one iGCellPattern per column for a row, so it becomes GetRowCellPatterns. FindRowPatternIndex and FindRowIndexByPattern actually insert rows, so they become InsertDefaultRows and InsertRowsByPattern. A name implying a lookup on something that mutates the grid is the most dangerous of the lot.

These members are internal or private, and many are used from other files. The insert path, the header and drag code, and the paint code all use VisibleRowCount, isReadOnlyCell, pageLayout, the selection holders and hasPendingRedraw. The paint code also reads mouseData.displayColIndex and colHdr and a HatchAllRows property. Those get matching renames to rowOrLevel, colOrder and RowMode. GetVisibleRowRange becomes GetSelectableOrderRange. The XML comments that quote old names must follow too, such as the InsertRows summary and the getColIndex note. I still need to search the whole project, including the constructor that calls ColorShader and every caller of the insert helpers, so nothing keeps an old name.

The edge cases are about keeping renamed things distinct. ColCount must be the same member VisibleRowCount was, not a different value, or the pattern array length checks and the GridRow allocation change meaning. The indent setter adjusts columnWidthSum by the difference times GetSortCount. That arithmetic must still use the renamed field on both sides. In the move path, both selection holders must still get their calls, and the focused-row adjustment must be untouched.

Tests should show that nothing changed in behaviour. Moving rows with stay-sorted on must still throw InvalidOperationException. SetRowCellPatterns must still reject a null or wrong-length array. GetRowCellPatterns must still return one entry per column. Keyed lookups must still hold after a row move and after a key change. Selected rows must still follow their rows through ShiftRows. Toggling the tree-lines and indent properties must still invalidate or relayout once the control is visually ready.